The JSON export loop over each icon's clones in WelvoRanGen uses cryptic names (`imx`, `iim`) that hide what they count and index. Readers have to decode the loop before they can follow the serialization. Rename them to say what they are, with identical output.

For each icon, the export writes an "instance" array with one object per entry in `mModelInfo5.clone_objs`. The count is stored in `imx`, and the loop index is `iim`, which is also used to fetch `mObj`. Neither name says that one is the number of clones and the other is a position in that list. The surrounding code already calls the outer index `i`, so the inner loop reads like noise. I'll name the count `clone_num` and the index `j`. That matches the outer `i` and makes the clone lookup read naturally. Other files in the same effort get similar renames of vague locals.

This is purely a rename. The bounds (`j` from 0 while less than the count), the element access and every writer call stay the same. I need to confirm `j` doesn't shadow anything else in that method before renaming. A check would compare the JSON written for a scene with several clones, before and after, and expect byte-identical output.